The form crashes with a null-reference or invalid-operation error in a few cases. It happens when the chosen goods has no tafsil_end row for the current fiscal year, when that row has no retail price stored, or when the selected driver has no empty weight recorded. These are normal data gaps and should not bring down the screen. The price box or the weight box should just stay blank. Where a price is looked up to be compared against zero, a missing price should count as zero.

In the search handler, the code takes `FirstOrDefault` on `tbl_tafsil_end`, filtered by the fiscal year and `codSarfasl`, and reads `.price_khordeh` straight off the result. When no row matches, that result is null, so the read throws. The existing comment even says so. The target `price_khordeh` is already a `decimal?`, and `ToString()` on a null nullable gives an empty string. Using a null-conditional access fixes it: a missing row and a null price both leave `txt_nerkh` empty. Then the comment needs rewording to match.

The other two lookups project `a.price_khordeh.Value` inside a `Select` and then call `FirstOrDefault`. A missing row already gives 0 there. A row whose price is null is different: it probably fails when the query runs, because the nullable value is being forced. Projecting `price_khordeh ?? 0m` makes a null price behave like a missing row, and that fits the nearby comment and the `!= decimal.Zero` check that follows. I could have projected to `decimal?` instead, but then every later comparison against zero would need updating. The code already treats zero as "no price", so coalescing is the smaller change.

For the driver, `sh1.wazn_khali.Value.ToString()` throws when the weight is null. Calling `ToString()` on the nullable itself gives an empty string, so `wazn_khali` is left blank, and I'll update the comment to say that. Tests should cover three cases: goods with no tafsil_end row in the fiscal year, a row with a null `price_khordeh`, and a driver with a null `wazn_khali`. Each should fill the field with blank or zero as described above, without throwing. A goods item with a real price should still show that price.